Importing an Excel sheet whose used cells begin in a column other than A does not work. The column numbers offered for mapping and the cells read into the table do not line up, so data ends up under the wrong fields or is lost. Mapping and reading should be correct no matter which column the sheet starts in.

Right now GetHeaders puts the sheet column number i into ColNum, and GetTable writes each cell into Dr[(int)j], where j is also the sheet column number. The table's columns are probably indexed from zero, though. When FirstCol is 0 the two agree. When FirstCol is 1, the last sheet column maps to an index one past the table's width. That assignment throws, the catch falls through to Dr[(int)j] = "", and that throws as well. The headers' ColNum values are shifted by the same amount, so a chosen mapping points at the wrong column. My fix is to offset both places by IWorksheet1.FirstCol. The table index and ColNum then both mean "position in the table", and the two sides stay consistent.

The other option is to keep sheet numbers and make the table wider so it has empty leading columns. I'd rather not, because that leaks sheet layout into consumers. The catch branch needs the same offset. A test should fake a worksheet with FirstCol 1, map the columns swapped using the header ColNum values, and check that the row's ItemArray comes out in the mapped order.